The camera path code in MoveCameraOnPath has small bits of noise: a pointless multiply-by-one in the segment transition step and redundant parentheses around a condition. Tidy these so the timing logic reads clearly. The camera must keep moving exactly as it does now.

In the update step, transition advances by Time.deltaTime * 1f / 2.5f. The comment above it already says each segment takes 2.5 seconds and that transition grows by deltaTime / 2.5. The extra factor of one adds nothing and makes the reader wonder whether it is a leftover speed knob. Likewise, the else-if that checks whether transition is below zero has a doubled pair of parentheses around the comparison. I'll drop the multiplier so the expression matches the comment, and strip the extra parentheses.

Both edits keep the arithmetic and control flow intact. Multiplying a float by 1f first and then dividing by 2.5f gives the same value as dividing directly. The wrap logic stays as it is: reset to 0 and increment currentSeg above 1, or set to 1 and decrement below 0. The zoom smoothing line needs no change. Since behaviour is unchanged, no new test is needed beyond confirming the camera still covers one segment per 2.5 seconds.